A material attribute whose low word is negative does not survive a read-then-write round trip. Reading low -1 with high 5 gives back a different high word. The 64-bit material entity should be rebuilt exactly from its two 32-bit words so saved files keep the right reference.

`ReadFields` in `SatAdeskMaterialAttribute` builds `materialEntity` from two `ReadInt` values as (high << 32) + low. It casts both words straight to `UInt64`. For the high word the sign extension does no harm, because the shift pushes the upper bits out. For the low word it does harm: -1 becomes all ones, and adding it borrows out of the high half. So low -1 with high 5 comes out as high 4 with low all ones. The existing comment even describes this spill as intended.

The smallest fix is to cast the low word through `UInt32` first. That zero-extends it and keeps it confined to the bottom 32 bits. Masking with 0xFFFFFFFF would work too, but the cast says the intent more directly. I'll rewrite the comment to match. `WriteFields` probably splits the value back into low and high ints, and that part should still be checked. A test should feed four null pointers and then words -1 and 5 through a fake reader, write the attribute back, and assert that the integers written are exactly -1 and 5.